Item cells sometimes show the wrong stack count. A cell filled right after it is created can lose its count label even when the stack is above 1. A reused cell filled with a single item can keep showing the old count. The label should appear exactly when the count is above 1.

Right now `Start` always hides `_num`, and `setData` only ever turns it on when `num>1`; it never turns it off. That causes two failures. First, a cell is often spawned and given its data in the same frame, before Unity calls `Start`. In that case `Start` runs afterwards and hides a count that `setData` just showed. Second, when a cell is refilled with a count of 1 after having held more, `setData` leaves the label visible with the text "1".

I'll make `setData` drive visibility directly from `num>1` in both directions. I'll also have `Start` skip hiding once `_currentInfo` is set. That guard depends on `setData` assigning `_currentInfo`, which it probably does, but I need to confirm. Moving the default-hide into `Awake` is another option, but I'd rather keep the existing default and just stop it from overriding real data.

A test should cover three cases:
- Calling `setData` with 5 before the first frame leaves the label visible after `Start` runs.
- Filling a cell with 5 and then 1 hides the label.
- An unfilled cell starts hidden.